Several domain objects in BelnoLin.VE ignore SITE_ID when they save. Where a table has a SITE_ID column, changes to it on an object are not written back on update, so site assignments are lost. Updates should persist SITE_ID wherever the schema has that column.

The update routine in this file builds its UPDATE statement column by column. Each column is included only when `_TableObjectSchema.Fields` contains it and `DNUFields` does not list it. The first included column opens with "SET" and later ones are prefixed with a comma. SITE_ID has no such block today, so it never reaches the SET clause, even where the schema has the column. The neighbouring classes get the same treatment, and some of them also gain the `_SITE_ID` field, the property, and the select and reader handling. This class probably already has `_SITE_ID` populated, but that still needs a look. If it doesn't, the new block won't compile.

I'm following the existing pattern instead of hard-coding the column. That keeps two things working. Databases without SITE_ID stay unaffected. Users who put SITE_ID in `DNUFields` can still exclude it. I'm placing the block after USER_10 and before UDF_LAYOUT_ID to match the sibling classes. Because the `set` flag is updated, comma placement still holds when SITE_ID turns out to be the first or last column. Tests should cover three cases: when the schema has SITE_ID, the parameter is added and the value persists; when SITE_ID is absent or listed in DNUFields, the SQL is unchanged; and a null value is written as null.